PK_GrupoCampoBO, the primary-key object for the additional-field groups, is out of step with the other Nomina key objects. It imports DatabaseTableATR as a plain namespace, pulls in LibGen, and flags its columns with CRUD.Primary, CRUD.Initial and CRUD.Final. The other key objects no longer use that style. Please bring it into line with them so that its key columns are mapped for select, delete and key lookup the same way theirs are.

Right now the class-level Columna1 column (ValorCtte "co_grupadi") and CampoClave1 are flagged CRUD.Primary. CO_GRUPADI is flagged CRUD.Initial and CO_GRUPADIOri is flagged CRUD.Final. These names come through `using DatabaseTableATR` and `using LibGen`, and what they mean is unclear. The sibling key objects already follow one pattern. PK_PolizaTrabajadorBO, PK_ExpAcademicaXTrabajadorBO and PK_AsignacionConceptoBO all use a static import of Drarara.Base.DefinicionBO.DatabaseTableATR. Their plain key column gets (int)CRUD.Select, the "Ori" column gets (int)CRUD.Delete, and both CampoClave1 and the class-level Columna1 get DatabaseTableATR.ProximoCodigo. I'll copy that mapping exactly rather than guess at what Initial or Final might stand for. I'll also keep the int casts the Nomina siblings use, so the attribute assignments stay consistent.

I still need to check a few things. First, whether anything else in this file relies on LibGen; I believe nothing does. Second, whether DatabaseTableATR.ColumnDomain and DatabaseTableATR.ProximoCodigo resolve under the static import, the way they do in the sibling files. A reflection test over Pk_Co_Grupadi and the class attributes should pin down the CRUD value on each column name, and it should check that Size 8, IsPk and ValorCtte are unchanged.